The sync test for web export covers per-table options such as deletewebrecords, webexport on a field and noinsertonwebupdate. It does not cover a table that is exported as a zipped SQL script built from a template, rather than as XML rows. A regression in that path could therefore go unnoticed. For the props table, the test should confirm three things. No row XML is sent. A zip containing the script for the whole table lands in the web files folder. The script has the expected open, delete, insert and pack lines.

The test builds a defs document, changes attributes on the articles and customers tables, saves it as tables.xml in the shop path and then runs a sync against the fake web endpoint. The assertions look at received XML, such as the ccompname of customers row C1 and the absence of C3. The props table goes through the ordinary row path, so nothing checks the mode where a table is sent as a script of the whole table.

I'll set exportmode="zip" on the props table and give it an export element with a template. The template is an INSERT with [iid] and '[cdesc]' placeholders, and I import it into defs with ImportNode. That keeps everything inside the existing single sync run, so I don't need a second shop setup. The alternative would be a separate tables.xml fixture, but that duplicates setup and loses the interplay with the other table options.

The assertions need to pin down three things. First, props.xml does not exist in web.Folder, which means no row export happened. Second, files/props.sql.txt.zip exists and contains an entry named props.sql.txt. Third, that entry's text equals OPEN TABLE, DELETE FROM props, one INSERT for the seeded row (1, 'Kleur'), and PACK TABLE, with tabs as written. I'll strip carriage returns and trim so line endings and trailing whitespace don't make the test brittle. I'll read the archive with SharpZipLib's ZipFile, and I still need to check the test project references it. The expected single row assumes the test data seeds props with exactly iid 1, cdesc Kleur, so that needs a look.